The client builds each outgoing server request by passing a message ID to `GameServerHelper.GetMessage`. Those IDs come from many different places: a `MsgID` or `MSGID` member on the message class, or one of several enums and constant holders with unrelated names (`MessageType`, `MessageTypeID`, `MessageID`, `ProtoIndex_PB`, `MsgType` and others). Keeping all of these consistent is fragile. The goal is for every request send, including the genius study, reset, active-page and use-page requests in the skill UI, to pass its numeric ID directly. The number should match the one in the message class name, and server-side behaviour should stay the same.

In the skill UI, four methods send genius requests in the same way. Each builds a `ProtoGenius` request object and fills in `pageId`, plus `geniusId` for the study request. It then asks `GameServerHelper` for a `Notification` using the class's `MsgID` member, sets the data and sends it. The active-page request sits inside a branch that sets `pageId` to `(int)GeniusPageType.HelperType` and afterwards calls `mGeniusType0.Set(true)`. The other files use a different constant source almost every time, with different casing and enum names. Nothing guarantees these sources agree, and the ID is already encoded in each class name.

My plan is to pass the plain integer taken from the class-name prefix: 921, 923, 924 and 925 here. The other call sites get the same treatment: 933, 460, 469, 4010, 620, 313, 2052, 551, 855, 856, 1700, 1768 and 1704. I considered putting the class-level members or one of the existing enums everywhere instead. That would mean choosing one of several competing holders, and the numbers are already the agreed protocol. The leading zero in a name such as C0921 is dropped, which does not change the value of a C# integer literal. Everything else in these methods stays as it is: the request objects, their fields, `SetData`, `SendMessage` and the `mGeniusType0` update.

The main risk is a mismatch, so for each call I need to confirm that the old constant really held the number I am writing. Some call sites passed an enum value rather than an int, for example `MessageType.C0620_InstancePanelReqMessage`. I should check that `GetMessage` resolves to the same overload for a plain int. A test should send each affected request and assert that the notification carries the expected ID, at least for 921, 923, 924 and 925. A search afterwards should show that no `GetMessage` call still uses the old constant forms.